Several test classes each carry their own small local HTTP server on 127.0.0.1, built on HttpListener. One of them sits in the services test file, and others sit in the sitemap tests, the scraper/screen-capture tests and a shared helper file. They differ in small ways: one serves the same HTML at every path, others serve a dictionary of files, and one writes a generated page. These copies drift apart and repeat the same listener and thread code. I want all these tests to use one shared local test site that serves given content by path and answers 404 for anything else. The services tests should keep checking the same behaviour.

In this file the nested `Site` class takes one HTML string and starts an HttpListener on a free port from `TestEnvironment.FreePort()`. A background thread loops on `GetContext`. It sets status 200 only for `/soap` and 404 for any other path, but it writes the same HTML body either way. Its `Url` ends in a slash, so the test builds `site.Url + "soap"` and `site.Url + "missing"`. The other test files each hold a near-identical class: a file-dictionary `Site` in the sitemap tests, a `Site` taking HTML in the scraper tests, and a `Pages` helper in a shared file. That is four copies of the same listener plumbing.

I'm moving to one shared `TestSite` next to `TestEnvironment`. It holds `Root`, a `Files` dictionary keyed by absolute path, and an `Add(path, html)` helper for string pages. Paths found in `Files` get their bytes with the default status. Every other path gets 404 and no body. I'm building on the dictionary shape, not on the single-HTML constructor, because the sitemap tests need several files with binary (gzip) content, and a path map covers the single-page case too. Each request is handed to the thread pool, so a slow client can't block the accept loop. `GetContext` failing after `Dispose` ends the loop instead of spinning in it.

For this file the soap test creates a `TestSite` and calls `Add("/soap", ...)` with the same page, and the URLs become `site.Root + "soap"` and `site.Root + "missing"`. The nested class goes away. So do the `System.Net`, `System.Text` and `System.Threading` usings, which probably only that class used. One small behaviour change: the missing path now returns an empty 404 instead of the soap HTML with a 404 status. The expectations for row 1 should only depend on the status, but I still need to check that the assertions on that row don't depend on the body. The scraper tests used `site.Url + "/script"` with a double slash, and that becomes `site.Root + "script"`. The `Pages` helper is deleted. Any remaining callers of it elsewhere still need to be moved over.

The tests should still show that Copyscape and the chosen uClassify classifiers read the page's text at `/soap`, and that the missing URL gets no such data. The sitemap and screen-capture tests should keep passing against the shared server unchanged.